When log events arrive from several threads at once, the gap column in the timing log can be wrong: it can come out negative or not match the line just above it. Each line's gap should be measured from the line written immediately before it, so the log can be trusted for finding slow writes.

Right now LogEvent reads the timestamp from offset plus clock.Elapsed before taking the lock on writer. It writes the line inside the lock and sets last after releasing it. With two threads racing, one can read its time first and still write second. Another thread can also overwrite last between this thread's write and its assignment. The printed "now - last" then refers to some other line, or even a later one, so gaps can be negative and the time column may not be in order.

The fix is to read the time and update last inside the same lock that protects the write. Then time order, file order and the gap all agree. Keeping the conversion of the event data to a string outside the lock is fine, because it touches no shared state. A test should fire events from several threads and check two things: the times are non-decreasing, and each gap equals the difference from the line above.